Several UI texts show placeholder or malformed strings instead of real text. The skill picker shows "RevolverSkill" where the skill's name belongs. Other examples are an untranslated recharge key, "3hh", "2hours2" and a bare deadline number. These should read as proper display text, and the tests should expect that text.

Right now the crew test expects the skill dialog's perkName label to read "RevolverSkill". The sibling tests expect "RECHARGE_SMALL_TURRET_NOTIFICATION", "TimeValue: 3hh", "HealRemainValue: 2hours2" and "Deadline: 89". The tests record broken output as if it were correct. The cause is probably a single fault in how localized strings are resolved or formatted: a lookup that falls back to the key, and format strings whose unit suffix is doubled or dropped. I will fix that text path and then correct the expectations to "Revolver", "recharged", "3h", "2hours" and "89days".

One thing to watch is that Contains does substring matching. "perkName: Revolver" would still pass if the output read "RevolverSkill", so this expectation alone does not rule out the old text. The deadline check uses an anchored multiline regex so that it requires the full value, which is the stricter approach. The perk-name check probably deserves the same tightening. The tests should also keep asserting that no "Exception" appears in the output.